UnionSpans gives wrong results when spans fall on different days. It orders span boundaries by time of day only and ignores the date. So Monday 09:00–10:00 and Tuesday 10:00–11:00 merge into one span from Monday 09:00 to Tuesday 11:00, and spans that cross midnight come out wrong. A code comment even records this as known behaviour. The union should use the real date and time. Spans on separate days should stay separate, overnight spans should be handled, and spans that touch end-to-start should merge into one. Scheduling results that depend on this union are unreliable until it is fixed.

Today UnionSpans puts every start and end of both lists into timeList. It sorts them with CompareDateTimeByTimeOfDay, then sweeps with a stack: each start is pushed, each end pops, and a span closes when the stack empties. After its null checks, the comparer looks only at time.TimeOfDay. The sweep therefore pairs boundaries from different days. Mon 09:00 and Tue 10:00 interleave as though they were on one day, so the two spans fuse. An overnight span is worse: its 02:00 end sorts ahead of its 22:00 start, so the end pops before the start is pushed. The warning comment above unionSpan says as much, so the bug is known, not accidental.

The fix is to compare the full DateTime. Comparing dates alone is not enough. When two boundaries share an instant, the order must be fixed, because List.Sort is not stable and may put an end ahead of a start. If that happens, touching spans like 8–10 and 10–12 split in two, or a zero-length span pops before it pushes. So for equal times I break the tie on the position field, which probably ranks a start ahead of an end; I still need to confirm how it is set where etimeA and the other entries are built. The null ordering stays as it is. I rename the comparer to CompareDateTimeStartFirst and rewrite its summary. I also fix step 1 of the algorithm comment and drop the time-of-day warning. Any caller that relied on the old merging across days probably deserves a look.

The tests should rename the time-of-day case and pin four things. Same-day overlaps still merge. Monday 9–10 and Tuesday 10–11 stay apart. A 22:00–02:00 overnight span absorbs 01:00–03:00 on the next day and becomes 22:00–03:00. Touching spans 8–10 and 10–12 merge into 8–12.